The tests for the Excel export each capture console output in their own copy of the same block: redirect, invoke the export, restore, split into lines. Every copy must stay in sync. I want that capture written once and shared so each test reads simply.

Right now SaveExcel in this test class opens a FormConverter, swaps Console.Out for a StringWriter, calls the export through Call, restores the original writer in a finally, and splits the text on Environment.NewLine, dropping empty entries. The FormDBDC test ExcelShowsEachRecordWithItsOwnSequence repeats the same steps nearly word for word. Both belong next to Call in the shared reflection helper, as one method that takes the target object and the method name and returns the printed lines.

Once that exists, SaveExcel shrinks to a single call plus its header assertion and the Skip(1). With the capture moved out, nothing here uses System any more, so I drop that using. The System.IO import still needs a look before I decide whether it stays. The restore has to remain in a finally so that a failing export can't leave Console redirected for later tests. The existing assertions, including the header row check, should pass unchanged.